Three small problems need fixing. On first run, the WebView install wait screen shows a 60-second countdown even though the wait lasts 90 seconds. Login fails when the user name or password has stray leading or trailing spaces. Connecting with a protocol outside the existing branch leaves no socks process configured, so the connection cannot proceed correctly.

The install wait loop runs while `c < 90`, one-second sleeps each pass, but the label prints `60 - c`. The countdown hits zero at 60 seconds and then goes negative for the last twenty-nine. I'll make the label use the same 90 the loop uses. A shared local would keep the two from drifting apart again, but a one-number change is enough for now.

In `StartLogin` the user name and password go through as typed, so pasted credentials with whitespace get rejected. I'll call `Trim()` on both before encoding the password. A password that really has edge spaces would break, which is probably rare. Null fields would now throw, so how `WebForm` fills them still needs a look.

In the connect path, `proSocks` is only built inside the existing branch. Otherwise it never gets assigned before `KillClientByPorts(proSocks)`. I'll add an else that builds it with "sslocal" and `pref.socksPort`, not the local `socksPort`. Tests should cover the countdown ending at 1, trimmed credentials reaching `HttpService.login`, and the fallback `ProcessData` port.